The error-state enum and shared structs such as JoystickStruct have moved out of the old Enums and Structs containers into the ZalriVia namespace. The joystick naming form still points at the old locations, so it has to follow the move, or the project stops building.

Right now the joystick form checks whether keyboard.Text is already in sAllJoysticks. If it is, it opens a GeneralErrorForm with Enums.ErrorState.DocNameAlreadyExists and returns. If not, it builds a Structs.JoystickStruct and fills in sId and sName. Since ErrorState and JoystickStruct now live under ZalriVia, both references have to point there. The other forms, including the navigation setup, the project wizard helpers and the GPS screens, are being switched to ZalriVia.ErrorState and ZalriVia struct types in the same pass.

I am changing only the qualifiers. I am not adding a using alias, because the other call sites spell out ZalriVia.* explicitly, and this form should match them. The behaviour stays the same: the duplicate-name check still returns early, and the hand assignment below is untouched. The build is the main check. I should also confirm that the DocNameAlreadyExists member exists under ZalriVia.ErrorState. Any remaining Enums.ErrorState or Structs.JoystickStruct use elsewhere in the project still needs a search.